This message's writer leaves field 1 off the wire when the code is Task_Stop, but the message's default code is probably its own request code, REQ_AddSystemItem. A reader that fills in the real default therefore turns Task_Stop into REQ_AddSystemItem. The omitted value should match the message's actual default so every code survives a write and read, in line with the other request and ack messages.

Right now the writer reads message.code once and skips field 1 only when it equals Task_Stop. Every other code gets the 0x08 header and then its number from the switch. EnumInt, which maps to 0, is still written explicitly as 08 00. The omitted value has to be the same value a reader assumes when field 1 is missing. If that default is REQ_AddSystemItem, the skip test is checking the wrong member. That is probably the case, since sibling writers are being aligned to names like REQ_RemoveFriend and REQ_GetAttend. I'll change the comparison to REQ_AddSystemItem and update the comments so they name the same value. The single read of the code, the shared header and the EnumInt case stay as they are.

I still need to check the switch. Task_Stop now reaches it, so it needs a case, or it will throw after the header has already been written. Any REQ_AddSystemItem case can no longer be reached. Tests should cover four things. A default message writes no field 1. Task_Stop round-trips. EnumInt still produces 08 00. An unknown code still throws.